After the GU version changes, the place and tariff lists don't both get reloaded. Whichever of `ortLoaded` or `tarifLoaded` is read first uses up the change notice. The other one still reports its old state, so data from the old version stays in use.

The city, region and tariff files are also opened for reading and never closed, so their handles stay held.

Separately, grouping number lists into ranges misses consecutive numbers when they are not written in plain form, for example with leading zeros.

Wanted: both lists reload after a version change, the data files are released after reading, and consecutive numbers are grouped correctly.

Today `checkGuChanged` looks at the `Change_guv` registry value. If it is "1", it resets the value to "0" and returns false. Both `ortLoaded` and `tarifLoaded` call it, so the first reader after a change sees false and reloads. The second reader then gets its stored flag, which is still true, and keeps the old version's data. The comments on both properties even describe this as expected behaviour.

I considered keeping the flag set until both consumers have seen it. That would need per-consumer tracking in the registry or in memory, which is more than the problem calls for. The simpler fix is that when the change is detected, `checkGuChanged` also sets `xGUv.ortLoaded` and `xGUv.tarifLoaded` to false. The flag is still consumed exactly once, but the notice now unloads both lists, so whichever property is read second also reports false and its list is read again. The comments on both properties need rewording to match.

The readers over `GetCityList`, `GetKantonList` and `GetTariffList` are never disposed, so the underlying streams stay open. An early return or an exception makes this worse. I'll make them using declarations rather than adding explicit Close calls, because disposal then happens at the end of the enclosing scope on every path. The stream stays open through the read loops, which is what they need. The same pattern probably applies to the distance-matrix reader and the registry key handles elsewhere, and those should be handled in the same pass.

In the range grouping, the current check compares `(Convert.ToInt32(_zahlen[i]) + 1).ToString()` against the next raw string. So "07" followed by "08" is not treated as consecutive. Comparing both sides as integers fixes this. Non-numeric entries would still throw from `Convert.ToInt32`, as the current code already does on the left side.

Tests should cover four things:
- With `Change_guv` set to "1", reading `tarifLoaded` first makes `ortLoaded` report false too, and the flag ends at "0".
- The reverse order behaves the same way.
- After loading, the data files can be opened again without a sharing conflict.
- Values like "07", "08", "09" group into a single range.